When the protocol setting is missing from the config file, the loader falls back to a hard-coded "1". Nothing ties that literal to a protocol, so its meaning is unclear. The default should be stated as the TCP protocol, so it stays correct if the protocol values change.

The config reader loads the SQL connect string, server name and port as strings. It then parses the protocol key with System.Convert.ToInt16 and casts the result to RequestProtocal. When the key is absent, GetProfileString returns the default "1". That magic string only works if the enum member with value 1 is the intended default, and nothing in the code says which member that is. If RequestProtocal were reordered or renumbered, the default would quietly point at a different protocol.

I want the intended default to be RequestProtocal.Tcp. I'll build the fallback from the enum itself by casting Tcp to int and calling ToString, so the same parse path still applies. I'm keeping the string-then-Convert flow rather than changing the GetProfileString call, because every other key uses that API. I should check what Tcp's underlying value is. If it isn't 1, existing configs without the key will now load a different protocol. A test should confirm that a profile missing the key yields RequestProtocal.Tcp. WriteConfigFile probably needs a look so it writes the protocol in the same numeric form.